Several local variables in this file are named for something they do not hold, and this makes the attachment and notes code hard to follow. The string taken after the last dot of a file name, then compared to "one", is called `attachmentType`. The annotation returned for the "notes" field is called `oNoteBook`, though it is a note, not a notebook. The names should say what each value actually is. Behaviour must not change.

In the method that opens a file, `attachmentType` gets the last piece of `fileName.Split` on "." and is then checked against "one" to decide whether to call `OpenHierarchy`/`NavigateTo`. That value is a file extension, so I'll name it `fileExtension`. This matters more because sibling code elsewhere in the project uses the word "AttachmentType" for the CRM download query parameter, whose value is the code "5". Keeping "attachmentType" for an extension invites confusion between the two. In the contact and account populate switches, the "notes" case stores the result of `GetOneNoteAnnotation` in `oNoteBook` and reads `notetext` from it. The type is `annotation`, so `note` is the honest name.

This is a pure local rename. Each variable is scoped to its method or switch block, so nothing outside the file depends on these names. The two "notes" cases are in separate methods, so naming both `note` cannot clash. I'm not changing the split logic itself. A name with no dot still yields the whole name as the "extension", and an empty `fileName` is split before the emptiness check. Both are worth a look later but are out of scope here. The same renames belong in the related CRM helper code for consistency. No new tests are needed beyond confirming the build still succeeds, a ".one" file still opens in OneNote, and the notes field still returns the annotation text.